When a quote board carries both a custom id and a native id, the index refresh tree identifies it by its native id. Other code identifies such boards by their custom id. The tree should use the custom id too, so it recognises the board, doesn't skip it, and titles its leaf correctly.

The refresh tree looks up boards through GetTypeId. Today that method returns NativeSecDataID whenever it is set and only falls back to CustomQuotesID after that. A board such as a custom "我的" board with both ids therefore gets keyed by its native id. Any setting keyed by the custom id then probably fails to match. The result is that NeedSkip treats the board as unknown and GetLeafNodeTitle can't attach the tactic/var suffix. SuperQuotesType.GetIds checks the custom id first. The fix is to make GetTypeId follow the same order, rather than adding a special case for boards that have both ids. Boards with only one id keep resolving as before. A board with neither id still yields an empty string.

The test should build a setting for a board that has both ids and one tactic MA with a var MA5, then wrap it in IndexRefreshQuotesTypesView. It should pin down two things: NeedSkip returns false for that board, and GetLeafNodeTitle returns "我的(MA.MA5)".